The auth server registry is hard to read because its names don't say what they hold. The map that picks an auth server from a token is called a connection-id map, but it is filled from each server's audiences and looked up by the token's `aud` claim. The assembly parameters are named `a`, and the parsed JOSE header sits in a variable called `tmp`. I'd like these renamed to describe what they actually are, with no change in behaviour, so the next person working on token routing isn't misled.

Today `Initialize` walks the given assembly's types and registers each allowed auth server. For every audience a server returns from `GetAudiences`, it stores that server in `_connectionIdToAuthServers`, and a later server overwrites an earlier one for the same audience. `Verify` reads the token's header and payload without checking the signature. It takes the `aud` claim, returns null if no server is registered for it, and later uses the header's `kid` to choose the key. So the dictionary is keyed by audience in every place it is written or read. The comment above it says the audience doubles as the connection id, which explains the old name, but the code itself only ever deals with audiences. `tmp` hides that it is the `JoseHeader`, and `a` hides that it is an `Assembly`.

I'll rename the field to `_authServerByAudience`, the `Assembly` parameters in `ListAllAuthServerIds` and `Initialize` to `assembly`, and `tmp` to `header`. In `Initialize` the `context` local is only assigned to `authServer.Context` and never used again, so I'll build the `AuthContext` directly in that assignment. I'm keeping the existing comments, because they still describe the behaviour correctly.

I'm deliberately leaving the logic alone. I could fold the `ContainsKey` check and the indexer into one `TryGetValue`, or tidy the structure of `Verify`. Those would be small behaviour-adjacent edits mixed into what should be a pure rename. Keeping them out lets a reviewer confirm the change by reading names alone. Every early null return, the last-registered-wins overwrite, and the unverified header read stay exactly as they are.

The one thing that isn't purely internal is the parameter rename on the two public static methods. Positional callers are unaffected. Any caller passing the argument by name as `a:` would stop compiling, so I still need to search the project for named-argument uses before I'm done. The private field and the locals have no reach outside the class, unless something looks the field up by name through reflection. That is unlikely, but a search for the old name will rule it out. Nothing else in the project should need to change.

Tests should show that nothing moved. `ListAllAuthServerIds` should return the same ids for the same assembly. After `Initialize` with a null config, `Verify` should return null for any token. A malformed token, and a token whose audience no server claims, should both still return null. When two registered servers share an audience, the one registered last should still handle it. A token with a known audience should still reach key selection using the header's `kid`, as before.